SqlPoint2D is inconsistent with its 3D counterpart. Maximize and Minimize change the instance in place but are not marked as mutators, and the type is not marked serializable. SQL Server needs both to treat the UDT and its in-place updates correctly.

SqlPoint2D is a user-defined type with a UserDefined format and a MaxByteSize of 16. Maximize and Minimize both call into BaseObject and change this instance, unlike Max, which returns a new point. The comment on Maximize even says it lacks the IsMutator attribute that the 3D version has. Without that marker, SQL Server probably won't let these methods be invoked as in-place updates on a column value. The class also has no Serializable attribute, which CLR UDTs usually need.

The fix is to bring the 2D type in line with the 3D one. I'll add [Serializable] to the class and [SqlMethod(IsMutator = true)] to Maximize and Minimize, and correct the Maximize comment so it no longer says the attribute is missing. I won't rework these methods to return new points, because Max already covers that use and the in-place behavior is intended. Other void methods that modify state should probably be checked for the same gap. Tests should confirm reflection finds IsMutator on both methods and that an in-place UPDATE using Maximize and Minimize persists the changed coordinates.